If the chat window is opened while chat is still connecting (for example, after switching to another room and reopening the chat before the new room is joined), it shows the connecting overlay forever. The only fix today is closing and reopening it. Once the connection finishes, the open window should fill itself in, so the new room's messages and sending work without reopening.

Today `_onShowWnd` checks `LANRARIAChatInfo.instance.isInited()`. If chat is not ready, it turns on `wnd.chatConnecting` and returns early without registering any messages. The old comment says `_onChatConnected` never fires for a hidden window, so a window shown too early has nothing listening for the connection. It stays stuck until the user shows it again. That is the whole bug: the early-return path registers nothing.

My fix is to register only `ON_CHAT_CONNECTED` → `_onChatConnected` in that early path. Then, in `_onChatConnected`, I detect the half-shown state: `_m_ftFrameTask` is null and the window `isShow`. In that case I unregister the message and call `_onShowWnd` again. This reuses the full setup path instead of copying it, and now chat is inited, so it takes the normal branch. I unregister first so the full path can probably register `ON_CHAT_CONNECTED` itself without a double registration. I still need to check that hiding the window unregisters this early registration too.

A test should switch rooms and reopen the chat while the server is held. It should assert the overlay shows, then that it hides once session 2 is joined, and that a sent line appears in the grid.